Importing a regular grid file gives wrong cell coordinates. Every cell sits one cell too far along each axis, and the last cell of each row lands in the next row with an X index of zero. Each record should be placed at its true cell centre, and the import should stop cleanly at the end of the file.

Each data line's 1-based record number r is turned into ix, iy and iz, with X fastest, then Y, then Z. iz already subtracts one from r before dividing, but iy uses r directly. So when r is a multiple of nx, iy jumps to the next row early and ix works out to 0. Take nx = 2 and r = 2: that gives iy = 2 and ix = 0. The fix is to subtract one in iy the same way iz does. I keep the current arithmetic and do not rewrite it as Mod-based, so the change stays minimal and matches the iz line. The centres also use ix, iy and iz as if they were zero-based, which shifts every point by a whole cell. The first cell's centre should be the origin plus half a cell size, so each index needs one subtracted.

The loop also carries on after ReadLine returns Nothing. It should leave as soon as the reader runs out, before it counts a line or writes a record. Output order stays the same: 1, then Y, X, Z, then the fields. A test should use a small grid, say 2×2×2 with known origin and cell sizes. It should check the first record's centre, a record at the end of a row (r = nx), the first record of the second Z layer, and that the record count equals the number of data lines.